The scripts carry clumsy, noisy code: components fetched by type and then cast, coroutine yields cast to object, and numeric values wrapped in casts they do not need. This makes them hard to read and maintain. The code should be cleaned up into idiomatic Unity C# with no change in behaviour.

In the Colision script, the spawn coroutine enables the sphere collider through GetComponent(typeof(SphereCollider)) and then casts the result. The rotation call casts RotDIR and RotDIR2 to float, and Rota yields a WaitForSeconds cast to object. All three forms are noise. The generic GetComponent<SphereCollider>() returns the same component without the cast. An IEnumerator yield already takes any object. Dropping the float casts is a no-op only if RotDIR and RotDIR2 are float or int, so I need to check their declared types before I remove the casts. The 0.1 second waits, the Rot/s flag handling and the collider timing all stay exactly as they are.

The same pattern runs through the other scripts. INICIO, Cost, Cost2, Flash and Distancia use the same typeof-and-cast lookups. Control compares Cannons, DamaBar, AceleraBar and Energia through float and double casts. Those comparisons need care: changing a double compare to a float compare against 100f, or comparing Cannons as an int against 1 and 2, is only equivalent if the fields' real types allow it, so I should confirm each one. There is no new logic to test. A quick play-through that covers spawning, the aim rotation, the bar caps and cannon activation should behave exactly as before.